When the test process dies abruptly (crash, debugger stop, hard kill), the stub SQL Server it started keeps running. The orphan holds the port and the data directory, so the next test run fails. The stub server should exit whenever the test process that launched it goes away.

Today the test helper finds the newest SqlServer.dll build and starts it with dotnet, passing the port, data path and schema folder. It relies on ProcessExit and DomainUnload handlers to kill the server. Those handlers only run on an orderly shutdown. A killed or crashed test host never runs them, so the child survives. I can't fix that from the parent side, because the parent is already gone.

So the server should watch its own parent. I'll pass the current process id on the command line, and the stub will need a matching option that polls or waits on that process and shuts down when it exits. That part still has to be written in the stub. I'm keeping the existing kill handlers as the fast path. The stub has to handle a parent id that already doesn't exist at startup, and exiting on its own must not fight with an explicit Kill. A test should kill the parent and check that the server process ends and frees the port.